When a varas (heirship) mutation is registered with several heirs, the pending-mutation marker rows in tblrordetails are multiplied by the number of heirs. For example, two heirs on one survey pin leave two pending rows for that pin instead of one. The marker should exist exactly once per pin, whatever the number of heirs, so that the pending state of the record of rights stays accurate. Registration, the app variant, and correcting heirs through the update path should also keep working when an heir or hakk-sod row has a blank age.

In the registration code, inside the loop over `PinTable.Rows`, there is a nested loop over `NewVarsTable.Rows`. Each inner pass builds the same column list: ccode, mutationno, the pin and pin1 to pin8, and pending_mut_flag 'T'. It then calls `sptblmutregister_all_em` to insert into tblrordetails. None of those values comes from the heir row. The heir loop therefore does nothing except repeat an identical insert once per heir. With the `Heirs("Shyam", "Sita")` fixture and one pin, that gives two pending rows for mutation 41, and the existing test currently asserts exactly that count.

The fix is to remove the inner heir loop and keep its body directly under the pin loop, so each pin gets a single insert. I could instead leave the loop alone and deduplicate afterwards, or check for an existing row before each insert. That would cost extra round trips and would hide the real mistake, which is iterating over an unrelated table. The statement text and parameters stay exactly as they are, with only the loop removed. So the stored procedure call and the values it writes do not change.

The test for the heirs case should now expect one tblrordetails row with pending_mut_flag 'T' for mutation 41, not two. That pins the rule to "one per pin". Building it with two heirs matters, because with a single heir the old and new code would both give one row and the test could not tell them apart. A case with several pins would also be worth having, to confirm the count tracks pins and not heirs. I also need to check whether the other registration variants, such as the apk and verify paths and the update path, contain the same nested pattern and need the same treatment. That still needs a look.

On blank ages: the heir and hakk-sod tables carry a `buyer_age` column, and in real entry it can probably arrive empty. The tests should cover that. In the apk test, the hakk table built from `Heirs("Gita")` should have its first row's `buyer_age` set to an empty string before it is passed to `funtblMutvarRgister_apk`. In the update test, the `Heirs("Geeta")` table passed to `funtblupdateMutvarRgister` should get the same treatment. The update test then still asserts the "माहिती दुरुस्त झाली." label. The apk test still asserts the seller/buyer names. This makes sure an empty age flows through both paths without breaking them.

If either path converts the age strictly, these tests will expose it. If that happens, the conversion code needs adjusting so that an empty age is tolerated. Whether such a conversion exists there still needs checking in the library.